When the encrypted connection-string text box gets a new window, for example after its handle is re-created, its text goes back to whatever was assigned before the first window existed, and later edits are lost. The box should keep its current text. The password dialog it opens should also be disposed when done.

OnHandleCreated always pushes textBeforeHandle through the Text setter so that text stored before a handle existed gets masked. Nothing clears that field afterwards. Every later handle creation therefore replays the early value over whatever the user or code has set since. I'll apply the stored text once and then set the field to null, and check it against null before applying. Text assigned while there is no window probably lands in the field again through the setter, so I need to confirm that path still fills it. I prefer this to tracking a "first handle" flag, because the null marker also covers text set again before a later window. QuickPasswordDialog is never disposed, so I'll wrap it in a using next to the CenterDialog.

A test should set Text with a password, re-create the handle, and check that both Text (masked) and OriginalText still hold the latest value.